The start-up tests never check what the app shows first after login. On start the main popup should open with the portfolio selection screen, and nothing catches it if that stops happening. The tests need a way to tell which popup came up first, and a check that it is portfolio selection.

The shared test bootstrap builds the services and waits only until the portfolio view model stops initialising and the global data list has four entries. It never waits for the main popup to open. Whatever popup appears at start is lost by the time the start test runs. The test already checks the navigator, the global data names and the dominance format, but not the initial popup. I can't just read PopupDataContext from the start test, because other tests share the same provider and may have opened or closed popups by then.

So I'll extend the bootstrap's wait so it also requires vm.MainPopupViewModel.IsOpen. Then I'll record PopupDataContext once in a static FirstPopup property with a private setter. In the start test I'll assert that the recorded popup is the same instance as vm.SelectPortfolioViewModel. Adding IsOpen to the wait means startup hangs or times out if the popup never opens, which is probably the right failure.